The graph editor test reads a Mono message box's text with its own inline reflection on the private msgbox_text field. The jobs tests keep a private copy of the same logic. Message text should be read one shared way across the editor tests, so a change to how Mono stores that text only needs fixing once.

In EditorGraphTests, the browse answerer treats any dialog that is not a CommonDialog+DialogForm as a message box. It calls GetField("msgbox_text") with NonPublic and Instance flags and casts the result into lstMessages. EditorJobsTests has a private MessageText function doing the same, but it first checks that the type name is "MessageBoxForm" and returns Nothing otherwise. I'm moving that function onto DialogAnswerer as a public shared member. Both test classes will call it, and the private copy in the jobs tests goes away. This is better than copying the helper into the graph test, because DialogAnswerer is what every test already uses to catch these forms.

There is one edge case in the graph test. Today, a form that is neither the file dialog nor a message box makes GetField return Nothing, and the GetValue call then throws. With the shared helper, that same form adds Nothing to lstMessages instead. The assertions on lstMessages probably still catch this, but I should check them. The tests should still pin down the exact message strings collected while browsing for the workbook.